The gage R&R screen test only exercises the first part in the parts list, the MLA recheck readings with EXSHIM1 as the first point. The head height part is not checked: that it lists its sixteen points, its engines and a study of its loaded readings. The test should cover that part so a broken head height listing gets caught.

Right now GageScreenListsPointsAndEnginesAndStudiesTheLoadedReadings puts four readings for engines G1 and G2 into tbRepeatMLARecheck's EXSHIM1 and selects lstParts index 0. It then expects 16 points with EXSHIM1 first and the engines listed as G2 then G1. I want the same flow on the head height part: the readings go into tbRepeatHeadHeight's EXHEAD1, and the test picks that part from lstParts. Probably that is index 4, but I still need to check the order frmGageRandR fills lstParts in, since a wrong index would point at another table. The other expectations stay as they are: 16 points, G2 before G1, then checking the first engine and the first point for the study. I still need to confirm that the head height part really has sixteen points with EXHEAD1 first.

Run in the shared test module now becomes a function that reads its statement into a DataTable. That way the new data-flow tests can select max(num) after an insert. The inserts here ignore the result, and that is fine.